The pair-setup handler for the M5 exchange and the M6 reply is hard to read. Its local variables carry numbered names such as the second salt, the second info, the third PRK, a numbered plaintext and a numbered nonce. A reader has to count back through the method to work out which HKDF derivation, signed payload or nonce each one belongs to. I want these locals named after what they are: the controller-sign or accessory-sign derivation, the accessory's signed data, and the M6 nonce. Behaviour must stay exactly the same, so the code is easier to review and check against the pairing steps.

The method handles the decrypted M5 sub-TLVs and then builds the M6 reply. It runs two HKDF derivations from the SRP session key, mSrpSession.Key. The first uses the "Pair-Setup-Controller-Sign-Salt" and "-Info" strings to rebuild the data the controller signed: the HKDF output, then its identifier, then its public key. The second uses the "Pair-Setup-Accessory-Sign-Salt" and "-Info" strings to build what the accessory signs with its new long-term key. After that, the sub-TLV list is encrypted under a nonce made from "PS-Msg06" with four zero bytes inserted at the front.

The trouble is only in the names. The locals are called salt2, info2, prk2, salt3, info3, prk3, plaintext2 and nonce2. The numbers probably follow an earlier layout of the method and no longer mean anything; nothing here has a salt1 or a nonce1 beside them. Because both derivations have the same shape, a reader checking the labels has to match salt2 and info2 to their string literals by eye. The numbering does nothing to stop salt3 being paired with info2.

I will rename each local after its role. For the controller derivation that gives controllerSignSalt, controllerSignInfo and controllerSignPrk. For the accessory derivation it gives accessorySignSalt, accessorySignInfo and accessorySignPrk. The data the accessory signs becomes accessoryInfo, and the nonce becomes m6Nonce. Every use site changes with its declaration: the Extract and Expand calls, the Sign call's ToArray, and the chacha.Encrypt argument. Nothing else moves. The literals, the 32-byte expand length, the concatenation order, the four leading zero inserts and the 16-byte mac buffer all stay as they are.

The code itself points to a bigger cleanup. The extract-then-expand pair appears twice with only the labels different, and the nonce is padded with four separate Insert calls. A small helper for each would remove that repetition. I am not doing that here. A rename can be checked line by line as behaviour-neutral. A helper changes how the bytes are produced, and in a key-derivation and nonce path I would rather review that as its own change. I am also leaving hash, hkdfEnc, _accessoryPairingID and clientProof alone. The name clientProof is unclear for a signature made with the accessory's key, but renaming it widens the scope; it is a candidate for a follow-up.

Nearby code has the same kind of naming. The pair-verify step stores its HKDF extract result in something like key2 before expanding the session key. The characteristic write handler builds its per-characteristic response in a chTmp. Those are probably worth the same treatment alongside this, so the naming across the pairing code reads consistently. Before committing I still need to search the file for any other reference to the old names, since a missed one would not compile.

Since the intent is zero behavioural change, the useful test is a fixed-input check on the M5 to M6 path. With a deterministic SRP session key, a known controller identifier, public key and signature, and a fixed accessory long-term key, the M6 body should come out byte-for-byte identical. A test should also confirm that an M5 carrying a signature over the wrong data is still rejected through the same error path, so the rename cannot quietly swap the two derivations' labels.